In the hue/saturation adjustment handling, only two of the six colour ranges get hue parameters set up: green and blue. Red, yellow, cyan and magenta are skipped, so users cannot adjust those ranges. Every range should get its own parameters.

In the "hueSaturation" case, the loop over hueSaturationRanges starts at 2, stops at 5 and steps by 2. That visits only index 2 ("green") and index 4 ("blue"). The comment above the loop confirms this, calling them the third and fifth ranges. So only those two ranges get a key such as "hasParametergreenHueAdjustment" and a label such as "greenHue". The rest of the array is never read. The fix is to visit every index, from 0 up to hueSaturationRanges.Length. Using the array length is better than writing 6, because the array stays the one source of truth if ranges are ever added or removed. The comment also needs rewriting so it no longer describes the skipping.

The loop body builds keys from range and HasParameterPrefix, so each range gets its own distinct key in hueSaturationAdjustments and no two should collide. Code that reads these parameters back probably expects only green and blue entries, so it still needs a look. A test should check that all six ranges, red through magenta, produce their hue adjustment entries with the expected keys and labels.